The tests that check what ends up stored for a user after pressing Finish repeat the same block each time: look up the stored record, compare the name, check there are 36 images, and check every pixel colour. The copies have already drifted. The check after answering "No" to the update prompt never confirms that 36 images remain, so a partial overwrite would pass unnoticed. I want one consistent check used for every stored-user assertion so the tests read clearly and all check the same things. The test that expects nothing stored should also look the record up only once.

Right now three places verify a stored user by hand. The save-and-finish test calls Stored(9012) and asserts the name "Ada", a 36-element colour array, and that every colour's ToArgb matches Color.FromArgb(40, 90, 160). The update test does the same for 9013 after answering "Yes", expecting "Grace" and the green colour. After answering "No" it checks only the name and the colours. It never asserts the length, so if the "No" branch dropped or truncated images while leaving the survivors green, the test would still pass. That gap comes from copying the block by hand, and it is why I want to remove the duplication rather than just patch that one spot.

I'll add a private static helper in the test class that takes the user id, the expected name and the expected colour. It fetches Stored once and runs all three assertions. Every "user is stored correctly" check goes through it, so the "No" case now checks the count of 36 too. I thought about a helper that returns the tuple and leaves the assertions to each caller, but that would just move the duplication around. A custom assertion that compares ARGB values is the shape the tests actually repeat. I'm keeping the colour comparison on ToArgb(), because Color equality also looks at named-colour state, and the stored colours probably come back as plain ARGB values.

The test where finishing with 35 captures shows "Please collect all the data" doesn't fit the helper. It expects a null name and an empty array. It currently calls Stored(9112) twice, once per assertion. I'll read it into a local once, which makes it match the others and avoids a second lookup for no reason. I don't need a helper for the empty case, since there's only one occurrence.

Nothing outside this test file needs to change. Stored, the Ui helpers and the form behaviour stay as they are. The thing to confirm is that the "No" path really does keep all 36 green images for 9013. If the app's update-declined branch leaves something other than exactly 36 entries, the stricter check will fail, and that's the point: the test should pin down that declining an update keeps both the earlier name and the full set of earlier images, not just the name.